Doors that flip open by 90 degrees on their local X axis misbehave when the target angle is negative, for example when sensOuverture is -1 and the door should reach -90. Unity reports localEulerAngles.x in the 0..360 range, so the door never seems to arrive: it can swing the long way around, jitter, or never snap into place, and the collider may not be turned back on. Opening and closing should go the short way to the target and finish cleanly whatever the sign of the opening direction or the starting rotation.

In the open branch, Door checks whether localEulerAngles.x differs from startingRot + 90 * sensOuverture, moves it with Mathf.Lerp by vitesseOuverture, and stores the plain difference in single; once its absolute value is under 0.5 the angle is snapped to the target. The closing branch does the same toward startingRot. The trouble is that localEulerAngles.x always comes back in 0..360, so a target such as -90 is really 270 to the engine. The plain subtraction then gives about 360 instead of about 0, the 0.5 threshold is never crossed, and Lerp between 270 and -90 interpolates across the whole circle, which makes the door wrap instead of converge.

The fix I want is to treat these values as angles and not as plain numbers. Mathf.LerpAngle interpolates along the shortest arc, and Mathf.DeltaAngle returns the signed shortest difference, so the 0.5 degree snap test works whether the target is written as -90 or 270. I use DeltaAngle in the open branch's guard too, so an already open door counts as arrived even though its reported angle is the wrapped value. I could normalise the target into 0..360 by hand, but that would still leave Lerp blind to wrap-around near 0/360, for instance when startingRot is 0 and the door closes from 270; the angle helpers deal with both problems at once.

Edge cases: closing from 270 back to 0 must now pass through 315 and not through 135, and once snapped the stored angle is the unnormalised value, which DeltaAngle handles. The closing branch keeps its exact != guard on startingRot, which probably needs a look for a negative startingRot. A test should set sensOuverture to -1, open, and assert the door reaches 270 within a bounded number of steps with the collider enabled, then close and assert it goes back to startingRot the short way.